When an object's rn is empty, it is rebuilt from its dn by taking everything after the last slash. That breaks when the last segment has a bracketed name that itself contains a slash, such as an interface like "phys-[eth1/1]": only part of the name comes back. Both XML writing and reading should return the full final segment, across all the affected managed object classes.

Today, when rn is empty and dn is set, both WriteXml (under WriteXmlOption.All) and the attribute reader fall back to Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the very last slash in the string. It pays no attention to whether that slash sits inside square brackets. A dn ending in "phys-[eth1/1]" therefore yields "1]". The reader fallback still only works if dn was read before rn, and this change leaves that as it is. I want the cut to stop at the last slash at bracket depth zero. A .NET balancing-group pattern does this: it walks the prefix, pushes on '[', pops on ']', and requires an empty stack before the final '/'. I keep it as an inline Regex.Replace so the same one-expression edit applies to every class with this code. A shared helper would change each class's structure.

Edge cases: nested brackets must balance. A dn with no top-level slash is left whole, as before. A stray ']' with no matching '[' stops the prefix from going past it. Comments elsewhere that say "after the last slash" probably need a look. Tests should cover "sys/coop/inst" giving "inst", a bracketed dn with an inner slash, nested brackets, and a dn with no slash, for both write and read.